The number of levels per world is written as a bare 120 in many places: the level button manager, the level finder, the unlock UI and the flying key card. If the world size ever changes, every one of these has to be found and edited by hand, and missing one would quietly put buttons, key cards, chest markers or level numbers on the wrong level. I want the world size to live in one shared place that all of these read from, with no change to current behaviour. Global level numbers, button mapping and chest detection should stay exactly as they are now.

Right now each world is assumed to span 120 levels, and that literal appears wherever a global level index is mapped onto a world-local button or list entry, and back. In the button manager it is used to compute the key card offset passed to InitKeyCards, to pick the button in UpdateLevelButtonState, to look up TicketSubLevelIndex for the key card flag, to turn a global index back into a list index in SetLevel, and to print the visible level number on each button. LevelFinder, LevelUnlockerUI and FlyingKeyCardController repeat the same "% 120" to reduce chest, current and key card level indices to button positions.

Nothing is broken at 120. The problem is that the world stride is an unnamed constant spread across four classes. I'll route every use through one static count on LevelList, so the stride is defined next to the level data it describes. A static member also works in classes that may not hold a LevelList instance, such as FlyingKeyCardController, which uses the button manager. I'm not switching to levelList.Levels.Count or levelButtons.Length. The code already treats Levels.Count as a separate value in the "no chest" checks, where a reduced index equal to the list count means nothing is active. If I merged the world stride with the actual list length, those checks would change meaning and global indices would shift whenever a world's list is shorter than its span. The shared value has to hold the same number the literal does, so every computed index stays identical.

The edge cases to check are the boundaries. Index 0 of a world and an index equal to the list count must still read as "no chest" or "outside the unlocked range". The offset given to InitKeyCards must match the one used when updating buttons, so key card counts line up. Several comments still mention 120 and should probably be reviewed so they match the shared value.

A test should fix the mapping in both directions. World 2, button 5 maps to global level 245. SetLevel on that global index selects list entry 5. The button label reads wolrdIndex times the count plus i plus one. A chest index one world further on still resolves to the same button position.